The SwitchExe plugin views no longer compile cleanly against the current shared plugin base. Comparisons between their client type and integer values now fail, and some using directives are stale. The project needs to build again, and tab focus switching and per-window layout must keep working exactly as before.

In Getfocus, the handler compares obj.ClieneType directly with this.ClientType. It activates the hosting pane only when the two match. The view model constructor elsewhere already casts ClientType to the enum. The failing comparisons against integers probably mean that the inherited ClientType property is now enum-typed, while ChangeTab.ClieneType stays an integer. So the comparison no longer type-checks. I will cast this.ClientType to int. This matches how the sibling SwitchExe views are fixed, where both sides become ints. Casting the incoming integer to the enum would also compile. But keeping the comparison numeric makes the result the same as before, including for values that the enum does not define.

The StrategyInfo using directive is probably unused here, so I drop it. I drop the other stale imports across the sibling files the same way. A test should publish a ChangeTab with this view's client type value and check that the pane gets focus, and check that a different value leaves focus alone.